Some callers refer to model enum members by names these enums do not define. Examples are a default canvas type, 8-bit integer type ids spelled Int8/UInt8, a "this" pin kind, and input/output pin flag names. That code fails to compile. The enums should accept these names without changing existing values.

The enums in VL.Model define CanvasType with Group, Category and FullCategory. The type-id enum has SByteType and ByteType, and the pin kind enum has InputPin, OutputPin, EnabledPin and Signature. Callers elsewhere use other names for the same things, and they fail to build. I want aliases, not new members, so every existing numeric value stays put. Default becomes an alias of Group, Int8Type of SByteType, UInt8Type of ByteType, and InputPinFlag/OutputPinFlag of InputPin/OutputPin. That is the same approach another enum in this model already takes for its alternative names.

ThisPin is the exception. It needs a real value, 0x180080. I still need to check it against the other pin values so it doesn't collide. With aliases, ToString and Enum.GetName can return either name for an aliased value, so code that round-trips enum names should get a look. A test should pin down that each alias equals its target and that ThisPin matches no existing member.